The game-state controller is harder to read than it should be. The currency and experience helpers take a parameter called only `arg`, so callers and readers have to guess whether it is a delta or a new total. Several spots keep throwaway locals or casts that add nothing. I'd like a readability pass over this class that gives these things meaningful names and drops the noise. Nothing in gameplay should change: spending rules, level calculation, saved preferences and daily-map selection must stay exactly as they are. The same tidy-up is going through other scripts in the project.

`PlusOrMinusPlayerCash`, `PlusOrMinusPlayerDiamond` and `PlusPlayerExp` all take an `int arg` that is really a signed delta. Each one casts it to `uint` and adds it, so a negative value wraps around and subtracts. The cash and diamond methods first refuse a negative delta that would take the balance below zero. Cash checks this through an `int` cast and diamonds through a `long` cast, and both return false in that case. I'm renaming the parameter to `amount` in all three, and also in the comment that says a positive value wraps without an overflow check, so the comment stays accurate. The logic itself stays as it is, including the different casts in the two guards and the unchecked overflow, because this pass is about naming and must not change behaviour. Callers probably pass the value positionally, so the rename shouldn't break them. A quick search for named-argument uses of `arg` is still worth doing.

Some smaller cleanups follow the same idea. The `def` local used only as the default for `AimSensitivity` becomes a literal `0f`. In the daily-map picker, the `rs` temporary is returned directly. The random call keeps `maps.Length - 1` as its exclusive upper bound, so the last enum value, which is DailyMap, still can't be picked.

The `PlayerExp` setter wraps `value` in `(uint)` in both level-adjusting loops. Because the property's own arithmetic is done in `uint`, `value` is probably already `uint`, and the cast does nothing. I'll confirm the property type before removing it, so the comparisons against `LevelExp` behave exactly as before. The comment's example still holds: `LevelExp(1)` is 200, so 250 experience gives level 1, and the level is recalculated in both directions.

Tests should lock in the unchanged behaviour and not the new names. Spending more cash or diamonds than the player has must return false and leave the balance untouched. A valid negative amount must reduce the balance, and a positive one must increase it. Setting experience to 250 must give level 1. Gaining several levels in one `PlusPlayerExp` call must still fire the level-up effects once. A missing `AimSensitivity` preference must read back as 0. Across many draws, the daily-map pick must never return the last enum value. The other scripts in this pass get the same treatment: inlined temporaries and clearer parameter names, with no change in behaviour.